Each single-instance window in the program repeats the same close handling: when the user closes it, it hides so the same window can be shown again. Today that logic is copied into every form. It should live in one shared place so the forms stay consistent and cannot drift apart.

Right now each form's OnFormClosing checks whether CloseReason is UserClosing and whether this form is the shared _instance (Instance in FormLiveStream). If both hold, it sets e.Cancel, calls Hide and returns. Otherwise it falls through to base.OnFormClosing. That same block sits in roughly nine forms. I want one helper next to the other static window helpers in OwnedDialog, such as ShowNoActivate. It takes the form, the shared instance (which may be null) and the event args, and returns true when it turned the close into a hide. Each override then becomes a single line that calls base only when the helper returns false. That keeps the existing rule that a hidden close never reaches base.

Inheriting from a common base form would also work. But these forms already derive from Form and each keeps its own static field, so a helper that takes the instance as an argument touches less.

Edge cases stay as before. A null shared instance, or a second non-shared instance, closes normally. Non-user reasons such as application exit still close. Tests should cover three cases: a user close on the shared instance is cancelled and hidden, a user close on another instance is not cancelled, and a close for any other reason passes through.